The XML import helpers that read colour, normal, origin, plane and vector elements are hard to read. Every attribute lookup first copies the node's attribute collection into a fresh numbered local (attributes, attributes2, up to attributes9 in the plane reader) and then reads one value from it. The clipping-datum reader follows the same pattern. The noise hides what each helper actually reads, so bugs are harder to spot. I'd like these readers tidied so each component is read plainly from its node. Behaviour must stay exactly the same: the same attributes, the same conversions and the same failures on bad input.

Right now each reader in DisplayXMLData selects a child element with SelectSingleNode and then reads every component in two steps. It assigns colorNode.Attributes (or normalNode, originNode, directionXNode and so on) to a new XmlAttributeCollection local, then calls GetNamedItem("R"), "X" or similar on that local, takes InnerText, and passes it to Convert.ToDouble. Color reads R, G, B and A as doubles and narrows them to float. Normal, Origin and Vector3 read X, Y and Z. Vector2 reads X and Y. Plane calls Origin on the plane node, then reads X, Y and Z from Direction_X, Direction_Y and Scale, which takes nine attribute locals.

Nothing here is wrong in behaviour. The issue is that each local is used exactly once, and reading the same Attributes property again for the next component gains nothing. The numbered names (attributes2, attributes7) carry no meaning. A reader has to check each one to confirm it really points at the same node as the line before. In Plane that is error-prone, because three different nodes are in play.

I'll fold each lookup into a single expression, node.Attributes.GetNamedItem(name).InnerText, inside the Convert call. One alternative would be to keep a single attributes local per node and reuse it, which is probably what the repetition was meant to be. But there is no need for even one local, because the node variable already names the thing being read. Another option is a shared helper that reads an XYZ triple. Plane repeats the same three-attribute read three times, so that would be tempting, but it changes structure and adds a name. Here I only want to cut noise while keeping each method self-contained, so I'm not going that far.

I need to be careful on edge cases, because the point is that behaviour stays the same. Attributes is read at the same moments and GetNamedItem is called with the same names in the same order, so a missing element still fails when Attributes is read on a null node. A missing attribute still fails when InnerText is read on a null result, and a malformed number still throws from Convert.ToDouble. Convert.ToDouble with no format provider still uses the current culture. I keep the comments about float narrowing in Color and about X and Y all being required in Vector2, since both stay true. Plane keeps its note that Origin is read from the plane node and not the outer node, and its note that the Scale vector differs from the single-value Scale element.

The same pattern appears outside this file. In xml_ClippingDatum, the loop reading Value with ToInt32 and Display with ToBoolean from xmlNodeList[index] gets the same treatment. Its comment about both attributes being required still holds, because a missing one still hits a null lookup before the entry is added. Other import readers probably use this two-step form as well, and they still need a look so the style ends up consistent.

A test should pin down that each reader returns the same values as before for well-formed input. That means the float-narrowed RGBA in Color, the three vectors in Plane coming from the right child nodes, and Origin being read from inside the Plane element. It should also cover the failure cases: a missing child element, a missing attribute such as Z or A, and non-numeric text should all still throw rather than yield defaults.